The DossierTab page builds its folder list cells, snack bar and create-folder popup from nested template classes with opaque names such as jd and je. Readers cannot tell which template does what. Give them names that state their purpose, with no change to what the page shows or does.

Right now the DossierTab constructor sets ListViewSubFolders.ItemTemplate from jd's LoadDataTemplate and ExpanderSnackBar.ContentTemplate from je's, passing root = this to je. The popup's ContentTemplate already uses CreateFolderDialogTemplate, but the nested class that holds parentValues and root is still called jf. The short names are unclear, and the mismatch around jf probably means the root and parentValues fields sit in a different partial part from the one the constructor uses. I am renaming jd to FolderCellTemplate, je to SnackBarTemplate and jf to CreateFolderDialogTemplate, along with their constructors. The constructor then refers to the new names, and the snack bar still receives root.

jd and jf are partial classes, so I still need to check for other partial parts under those old names. Any I find must be renamed too, or the types will split apart. The behaviour itself stays as it is. A test should build DossierTab and confirm that all three templates load, and that the snack bar template can reach its root page.